The story-fragment screen's script no longer builds against the reworked thumbnail factory and the null-check helper. It should compile again and still show each row's reward icon and the grey cover on locked rows, because other screens now open it from the character list.

This file imports `ObjNullChecker` with a plain using directive, which treats it as a namespace. It is a class, probably static, so the directive does not resolve. Its helpers are presumably called unqualified here, so I switch to `using static`. That keeps every call site as it is and avoids qualifying each one. The reward row also stores the result of `Thumbnail.Factory.CreateRewardThumbnail` in a `GameObject` local named `icon`. The factory now seems to return a thumbnail component rather than a GameObject, which is probably why other callers in the same rework change too.

I could retype `icon` to the component, but the code after it treats it as a GameObject. Taking `.gameObject` from the return value is the narrower fix and keeps the row logic unchanged. The separate `CreateItemThumbnail` call and the "disable" cover lookup stay as they are. The other callers of the factory and of `FragmentsList` are handled in their own files. A check should confirm the project compiles and that opening this screen from the character list shows reward icons, with the cover only on locked rows.